Each live display should be created for one specific device box and should say up front whether it needs repainting on every live frame. Displays that only draw parameter values would then stop redrawing with engine frames, while the meter-driven ones keep updating.

I am changing the LiveDisplay base so that it takes the DeviceBoxViewModel it belongs to in its constructor, and it gains a FollowsFrames switch. Every subclass has to forward the box. The linear-phase multiband display and its curve companion keep their band selection through readonly delegates (_selected, _select, _band). I make these constructor arguments so they are set alongside the box and the display is fully wired the moment it exists. I considered a settable property instead, but that would allow a display to exist without a box, and the base needs the box to hold.

The main split controls FollowsFrames. LinearMultibandDisplay draws per-band thresholds against live levels, so it sets the switch to true. LinearMultibandCurveDisplay leaves it at the default. That is only correct if its output and reduction curve comes purely from parameters, and I still need to check that, because otherwise the curve goes stale. The sibling displays get the same treatment. The call sites that build these displays probably need updating to pass the box and the callbacks. A test should check that FollowsFrames comes out as intended for each display, and that clicking a band goes through the supplied select callback.